Three logic slips in the media-info test engine cause wrong results. A file with no extension breaks the .cda check. An unsupported-format failure is reported as success. The video check returns false exactly when video is present. All three should give correct results.

The .cda detection strips the extension's leading dot with Remove(0, 1). For a file with no extension, FileInfo.Extension is an empty string, and removing one character from it throws instead of simply not matching "cda". Using TrimStart('.') keeps the case-insensitive comparison and yields an empty string to compare against. I prefer that over adding a separate length guard, because it is one expression and behaves the same for normal extensions. The FormatNotSupported branch sets LastError and fills ErrorArguments[1] and [2] but then returns true, so callers treat the error as success. It should return false like an error path.

In the InfoKindSelector.Video branch, the HasVideo test bails out with false when video exists. That condition has to be negated. Tests should cover an extensionless path, a ".CDA" path, the unsupported-format case returning false with LastError set, and video and no-video inputs to the Video check.